The event dialog window can only collect description text. An event runner cannot give it a fresh set of choice buttons, turn to a new page without losing the event's image, or clear the window when a new event starts. Leftover text, resource changes or an old choice selection can carry over from the previous event. Trailing whitespace from parsed text also shows in labels and buttons, and resource changes print raw resource identifiers instead of translated names. The window should support paged, branching event scripts and display this text cleanly.

At present DialogGUI holds descriptionTexts, resourceDeltas, choices and selectedchoice. In OnGUI it draws each text, then each resource delta as "+N Resource", then one button per choice, and a click sets selectedchoice. The only way shown to feed it is adding a description text and switching the dialog mode. The event runner I am writing walks Page, Choice and other script nodes one after another. It has to wait for Continue between pages, offer a choice set and read back which button was clicked, and start each event from a blank window. None of that is possible with the current members.

I will add three small public operations instead of letting EventManager reach into the lists. Setting choices replaces the list and resets selectedchoice to -1, so a stale index from an earlier set can never look like a fresh click. The runner can also pass an empty list to hide the buttons. Clearing text for a new page empties only descriptionTexts. The page text changes, but the image shown by the event stays, which matches how a multi-page event should read. Clearing for a new event empties the texts and resourceDeltas, empties the choices through the same setter so the index resets too, and switches back to NormalDialog, since an earlier event may have left the window in another mode.

For the display, I trim the end of the string that ParseText returns before drawing it in both labels and buttons. I still use the height it reports. The resource name goes through LanguageHandler.Instance.ShowTranslation on the enum's string with LanguagesSupported.en, so the key has to exist in the language data; that still needs a look. A test should check that selectedchoice is -1 after choices are set, that clearing the page keeps resourceDeltas, and that clearing the event resets the mode and empties everything.